The lesson-time and attendance lists read the Remark column more loosely than neighbouring text fields such as ClassroomName, which are read as typed strings. Remark should be read as a string in the same typed way in both list services, so that every lesson and attendance entry is filled consistently and an unexpected value type surfaces as an error instead of being silently turned into text.

Right now each of the four row-mapping blocks (two lesson-time lists, two attendance lists) fills remark with row["Remark"].ToString(). Whatever object comes back becomes text, including DBNull, which quietly turns into an empty string. ClassroomName in the same blocks is read with a direct (string) cast, so remark follows a different convention for no obvious reason. I'll switch remark to a (string) cast in all four places here and in the matching four places in the weixin service, so the two services stay identical. VideoUrl, SignOn, SignOut and the dates keep using ToString(); I'm only touching Remark.

The important edge case is a null Remark. A direct cast on DBNull throws InvalidCastException, whereas ToString() yielded "". Before relying on this, I still need to confirm that Remark is non-nullable in the underlying tables, or that the queries feeding these lists coalesce it to an empty string. If neither holds, this needs rethinking rather than shipping. A test should load lesson-time and attendance rows whose remark is empty and non-empty and check that remark comes back as the exact stored string. Ideally it should also pin down how a null remark is handled.